This layout code is cluttered with explicit casts that the compiler would apply anyway, especially around float divisions. That makes the arithmetic harder to read and review. The casts should go, as part of the wider cleanup, without changing any computed value.

Two expressions carry casts that add nothing. The slug lerp casts the integer quotient `(slugs.Count - 2) / 2` to float before dividing by `(float)lo_threshold`. The per-slug position casts `index` to float when the divisor `(float)(slugs.Count - 1)` is already float. In both, one float operand is enough to make the division floating point, so the extra casts only add noise.

The trap is the lerp. The comment says its integer division is deliberate: 2 or 3 slugs give 0, and 10 slugs give 4/4 = 1. Division is left-associative, so `(slugs.Count - 2) / 2 / (float)lo_threshold` still does the integer halving first and only then divides by a float. I must not regroup it or move the cast inward. A test should fix lerp at 2, 3 and 10 slugs, the position at the first and last index, and the 0.5f for a single slug. The other touched files make the same kind of cleanup, so those places need the same check.